The generated DASTA classes in this file no longer compile against the current obvaRel.Xsd library. Bare `ValidationContext` is now ambiguous, and types written as `https___ezprava_net_xsd.Something` may not resolve. The file should build again without changing any class behaviour.

The file imports both System.ComponentModel.DataAnnotations and obvaRel.Xsd. Since obvaRel.Xsd now apparently has its own ValidationContext, every unqualified use of that name is ambiguous. The generated code means the obvaRel one, since its validation runs through obvaRel types. I could fully qualify each use, but that touches generated bodies in many places. A file-level `using ValidationContext = obvaRel.Xsd.ValidationContext;` settles it once, because an alias beats both namespace imports. It sits next to the DataAnnotations import, the one it overrides. The DataAnnotations import has to stay, since its attributes are still used.

The second issue is probably references written as `https___ezprava_net_xsd.X`. `using obvaRel.Xsd;` brings in types only, not nested namespaces, so that prefix does not resolve by itself. An alias named after the namespace makes those references resolve. The same ValidationContext alias is needed in every generated file that shares these imports. A test is simply that the project compiles and that validation still gets the obvaRel context.